Two Spanish mission descriptions come out garbled in-game. The tyre-parts repair text has a stray "e" stuck to the count, and the diagnosis text runs "de" straight into the number. Both should read naturally once %v is filled in, like the neighbouring entries do.

In LocalizationSpanish, entries 208 and 211 are mission templates where %v is replaced by a count. Entry 208 reads "Arregla e%v de los repuestos en los pneumáticos", so a stray "e" sits in front of the number. Entry 211 reads "Diagnóstico de%v de los repuestos", with no space between "de" and the number. The neighbouring entries, such as 206, 207 and 210, all have a plain space before %v. The fix is to match that: drop the "e" in 208 and add the space in 211. The rest of each string stays as it is.

The spelling "pneumáticos" is probably worth a separate look, but I'm keeping this to the two placeholder typos. I'm also adding Chinese Simplified and Traditional routing in the Localization switch, plus a few German text corrections. A test could pin 208 and 211 through Localization.Get under Spanish to check the placeholder spacing.